Several data-access methods in this service class hide their failures. Some catch blocks return an empty string, others return false, and the DataSet and DataTable readers build an error message and then drop it, returning an empty or partial result. A caller cannot tell "no data" or "done" from "something broke". One web-call method also returns a value other than the text it builds up. Failures should reach the caller with the error text: as an error string where the method answers in strings, and as a service fault elsewhere.

The catch blocks in this class behave in four ways. Two string-returning methods catch Exception and return "". Tests for AgencyBranchFundAllocation and AgencyBranchFundUpdate with an amount of "abc", and for MakePayment, expect an answer starting with "<Exception><Error>". That means a failure currently looks exactly like the empty success answer. Two bool methods use a bare catch that returns false. The readers that return ds, dt or ds.Tables[0] append "<Exception><Error>…</Error></Exception>" to objSB1 and then fall through, so that text is thrown away. Near the top, the method that closes objWebResp in its finally block returns vEBossRespJson rather than the objSB1 text it builds.

For the string methods I keep the string contract and return the same "<Exception><Error>" wrapper the rest of the code uses. Callers already parse string answers, and a fault there would change their type of failure. The typed readers have no room in a DataSet or bool for an error, so throwing is the only honest option. I throw a FaultException carrying the objSB1 text, which the other service files also do. In the bool methods I use a bare throw; so the original exception and its stack survive. I do not wrap those in a FaultException because those catches have no error text built up. How that surfaces at the service boundary still needs a look.

One edge case matters. The reader that returns ds.Tables[0] probably failed on an empty DataSet anyway, with an index error outside the catch. After the change it fails inside the catch with the real message instead. For the objWebResp method I need to confirm that objSB1 holds the reply on the success path as well, not only the exception text. Otherwise success would start returning an empty string.

Callers that tested for "", false or Tables.Count == 0 as a failure signal need review, as do the doc comments. The tests should check three things: the "abc" amounts return a string starting with "<Exception><Error>", a bad update produces a fault whose text contains "<Error>", and valid calls still return "".